The constructor of this toolbar control assigns an icon to each of its buttons: the direction arrows, lamp, output, scroll and zoom buttons. Every one of these assignments wraps the result of Res.GetImage in an explicit cast to System.Drawing.Image. The cast adds nothing, makes the block noisy and suggests a type mismatch that is not there. As part of a wider cleanup of the IPCCommon code, I want these assignments to read plainly. Each button must still get exactly the same image, and the control must look and behave the same.

After InitializeComponent the constructor sets BorderStyle to None and then gives fourteen buttons their images, from btnB through btnZoomOut. Each image comes from Res.GetImage with an ImageName value, and each call is cast to System.Drawing.Image. Button.Image is of that type, so the cast only does something if GetImage returns a wider type such as object. I expect it already returns Image or a subclass, so the cast is dead weight. I still need to check the signature of Res.GetImage before dropping the casts, because if it returns object this would stop compiling rather than fail at runtime.

Another option is to loop over a table that pairs each button with its ImageName. I'm not doing that. Fourteen explicit lines are easy to match against the designer, and a table adds indirection for no gain. I'm also not adding a using directive or a shorter alias, since without the cast no type name is needed at all. The ImageName values stay the same for every button, including the ones that are not plain direction arrows: lamp for btnIR, outputOff for btnOutput, scrollX24 and scrollY24, zoomIn and zoomOut. The BorderStyle override and its comment stay as they are.

Nothing else in this file depends on the cast. The matching cleanups elsewhere (renaming stream_1, dropping a redundant assignment after the guarded setters) are independent of this one. The outcome is meant to be identical, so a test only needs to confirm that the control still builds and that each button's Image is not null and is the image Res.GetImage returns for its ImageName. Any test that checks the border style after construction should keep passing unchanged.